The spectrum analyzer control does not build consistently, because different files spell the marker "switched off" state differently. Code should use the single off value of the marker type everywhere, so that checks for an active marker compile and behave the same across the control.

Before drawing, the panel loops over Markers and sets markerExist as soon as one marker's Type differs from Marker.OFF. Elsewhere the same check is written against Marker.NONE, and the SA_Marker class starts at Marker.None and tests against it. The enum has one off value, so I use Marker.None here and in the form that reads Markers[0].Type. The result stays the same: any marker that is not off makes markerExist true. The other spellings still need a search across the project.

In the averaging code, the foreach over SA.avgStack calls each entry p, and I rename it to sweep. Each entry is one sweep's array of points, and I index it at i. It may also clash with another p in that method, which still needs a look. Null stack slots are still skipped, so ctr counts only the filled sweeps. A test should check that a marker set to None is treated as absent and has its location cleared.